The data-access assembly these reports and helpers depend on now exposes its namespaces under InovarDal. Some files still import the old LorroTix or GalmelioDal names, so the project no longer compiles against it. Every file should reference the current DAL namespaces consistently.

This file imports DALENSINOBASICO, DALIDENT and DALMISI from LorroTix. It also aliases LorroTix.DALIMAGENS as Imagens. Elsewhere in the codebase the same DAL modules are imported under a mix of LorroTix and GalmelioDal. Now that the DAL lives under InovarDal, those roots no longer resolve. Any type the file uses from those modules would then be undefined. The fix is to point each import at InovarDal with the same sub-namespace. I keep the Imagens alias, because code in the file probably qualifies image types through it.

I apply the same root swap across the other report and helper files. That covers plain imports, aliased ones like TipoFaltum and IdentAluno, and fully qualified Global.GalmelioDal references in code bodies. I leave namespace declarations such as GalmelioProfij alone, since they belong to this project and are not DAL references. The test is that the solution builds with no leftover LorroTix or GalmelioDal references. Reports should then produce the same output as before.